Two small lookup methods in the cookie game's sweets manager store a result in a throwaway local and then return it on the next line. This makes them wordier than they need to be. Tidy them so each returns its expression directly, with no change in behaviour.

The method that finds a cookie for an ant to carry runs FirstOrDefault over _sweetsList, picking the first sweet whose BeingCarriedAway is false. It assigns that to notBeingCarried and returns it. GetCookiesCount counts the sweets whose gameObject is activeSelf, assigns the count to resp, and returns it after a blank line. Neither local is used for anything else, such as logging or a later check, so they only add noise.

I'll return both expressions directly and leave the predicates untouched. The comment that a null result sends the ant back empty-handed still holds, because FirstOrDefault still returns null when every cookie is being carried. Swapping Where(...).Count() for Count(predicate) would also be tidy, but I'm keeping the edit to removing the temporaries so the behaviour is plainly identical. Callers need no change, and there is no new behaviour for a test to pin down. Any existing tests for the null case and for counting only active sweets should pass as before.